The product search screen lets a user type a new sale price straight into the results grid and press F10 to save it, but the stock tests never exercise this. A regression there would go unnoticed. The tests should type over a price in the grid as a user would, press F10, and check that the new value ends up in the database.

The stock test already opens the product search and checks that it lists two products before it goes on to filter with "X" and pick a row. That is a natural place to type a new price over the first row. The rows come ordered by name, so row 0 is PAO, and column 3 holds the sale price. I will type "0,90" there with the shared Digitar_Na_Celula helper, which clicks the cell twice to open its edit box and confirms with Enter. Then I press F10 and query produto for PAO's valor_venda, expecting "0.90". I still need to check that a Tecla helper for sending a key to a form is reachable from this test class.

Saving with F10 probably shows a "Fim de processo" box. The later assertion on Dialogs.Shown.Skip(1) compares the exact sequence of boxes shown. That expected list has to gain "Fim de processo" ahead of the delete confirmation, or the test breaks on the extra dialog. The other products and the final table contents stay as they are, because only PAO's price is touched.